When a form contains a multi-select list, the collected form data repeats the select element's own value for every selected option. Each selected option should instead be submitted under the select's name with that option's value, so that every chosen item arrives on the server.

In the SELECT branch the code walks term.Children and adds one CustomFormItem for each option that passes the selection check. Both FormKey and FormValue are read from term, the select itself. The key is right, because a select submits under its own name. The value is wrong: the select's value property usually reflects only the first selected option. With a multi-select and three chosen options, we currently get three identical pairs. The existing comment even records this behaviour as deliberate, so I'm rewriting it to match the new intent.

The fix is to read "value" from item, the option, through the same ScriptObject GetProperty call, while leaving the key on term. I'm not restructuring the loop. The upper-case tag comparison and the selection check stay untouched.

One edge case needs a look. An option with no value attribute is probably expected to fall back to its text, and I need to confirm GetProperty("value") does that in this host.

A test should build a multi-select with several selected options with distinct values. It should assert one entry per selected option, each carrying the select's name and that option's own value. A second test should cover a single-select, which should still produce one correct pair.